The new JPK_MAG export drops the invoice date of receipts (PZ) and issues (WZ) even when the document has an invoice attached. The file then lacks DataFaPZ and DataFaWZ. These dates should appear whenever the header row holds one, so the export is complete.

In the JPK_MAG builders, the PZ and WZ header loops reach an else branch when the row holds an invoice. That branch sets the matching Specified flag to false, then copies Data_Faktury (or DataFaktury in the second pair of builders) into DataFaPZ or DataFaWZ. The serializer probably skips any field whose Specified flag is false, so the date never reaches the XML. The fix is to set the flag to true in all four places: PZ and WZ, in both builder pairs. The date assignment is already correct, and the other branch, which probably handles a missing invoice, stays as it is. I still need to check that the invoice number fields are emitted the same way.

The test opens a new JPK_MAG. It checks PZ/1/2026 gives NumerFaPZ "D/100/2026" with DataFaPZ "2026-01-04", and WZ/1/2026 gives "FV/1/2026" with "2026-01-10", pinning both number and date together.